The user panel code that builds the custom-defined-field (CDF) controls and the handler lookup is hard to read. Its names say nothing: a list named `_ZZCDFElect`, a loop variable named `key` that actually holds a form component, and a string named `sa` that collects lookup column options. The edition property on the cells panel still carries an older product prefix, `ZZMUKI_EDITION`, even though the value assigned to it is `IXLELIN_EDITION`. Maintainers want these names to describe what they hold, with no change in behaviour. The panel must still render the same CDF fields and run the same lookups.

Right now the panel calls `objZZCDF.Process()` and then walks `objZZCDF.ZZCDFS`. For each entry it picks a control type from `CDF_TP_CODE`: "D" gives a `WebDateBox`, "L" a `WebCheckBox`, "N" a `WebFloatBox`, and anything else a `WebTextBox`. It fills in name, length, decimal point, status, compulsory flag, caption, span and layout flags, then adds the control to `_ZZCDFElect` and to `oXForm`. The variable that holds each control is called `key`, which wrongly suggests a dictionary key or lookup value. `_ZZCDFElect` is an abbreviation whose meaning is unclear.

I'll rename the variable to `objCDFComponent` and the list to `_ZZCDFComponents`. That fits the `obj` prefix already used for the other controls in this class, such as `objHANDTBM_MAIL_ADDR`, and it says the list holds `AComponent` instances. The assignments and the order they run in stay exactly as they are. Only the identifier changes. The list is private, so any other place in this file that reads `_ZZCDFElect` has to be renamed too. I still need to search the file for such uses before I finish.

In the lookup handler, `sa` builds a semicolon-separated list of the HANDTBM columns: `HAND_CODE`, `HAND_NAME01`, `DIRECT_LINE` and `MAIL_ADDR`. When `_WebOption.Text` is "ZZLOOKUP_ANY_COLUMN", that list goes to `AddXWhereClause`. I'll rename it `wOptions`, because it is the option set for the where clause. The leading semicolon and the string contents must not change, since the where-clause builder probably parses them by splitting on the separator.

The edition property is a public member of the cells panel class in the framework UI, so renaming it is not local to this file. The declaration there has to become `ZZIXLELIN_EDITION`, and every assignment to it has to follow, including the one here that sets it from `IXLELIN_EDITION`. I considered keeping the old property as an alias that forwards to the new one. That would spare other callers, but it leaves the misleading name in place. Since this is one codebase, I'd rather rename it cleanly and let the compiler point out anything I miss. Anything that reaches the property by reflection or by string name would not be caught that way, so I still need to check for that.

I looked for edge cases. None of these renames touches a string literal that reaches the UI or the database. The control name is still built as "Txt_CDF_" plus `CDF_CODE`, so client-side code that relies on those names is unaffected. The lookup column string keeps its exact contents, and the `ZZTrace.Error` message is unchanged. The only real risk is a missed reference, and that would show up as a build failure, not as a runtime difference.

For testing, a successful build across the solution is the main check that the property rename is complete. Beyond that, a test should load the panel with CDF definitions of each type code (D, L, N and another value). It should then confirm that the same control types, names, captions and ordinals are produced as before. It should also confirm that an any-column lookup still passes the same semicolon-prefixed column list to `AddXWhereClause`, and that the cells panel still receives the edition value.